On this form the condition charts pile on top of each other. Every chart is placed at x = 0, so each pair (the first two, then the next two, and so on) lands in the same spot and only one of each pair is visible. Each chart also seems to plot the wrong column's data. I want the charts laid out two per row, side by side, each showing its own column.

The loop here counts `i` from 0 over `dt.Columns`, unlike the other builders. Positioning uses `Convert.ToInt16(i / 2) * (radChart.Height + 5)` for y and a fixed 0 for x. Because that is integer division, i = 0 and 1 share a row, as do 2 and 3. Only i > 1 goes through the computed location. i = 0 and 1 take the else branch, which probably puts them at the origin. So every pair overlaps. `ShowGraph` is also passed `i - 1`, which only makes sense for a loop starting at 1. Here the first chart gets -1 and each later chart gets its neighbour's index, while `lblName` correctly uses `dt.Columns[i]`.

The i / 2 row math already implies two charts per row, so I'm adding the missing column instead of switching to one chart per row. x becomes (i % 2) * (radChart.Width + 5), and the threshold drops to i > 0 so i = 1 lands to the right in row 0. i = 0 stays in the else branch. `ShowGraph` gets `i`. A test should check that charts 0 to 3 get distinct positions in a 2×2 grid and that each chart graphs the same column its label names.